The remote-device image store cannot give a client an analysis job's images. It serves the Deep View tiles and scanned-vessel image metadata. Scratch-wound initial and ongoing wound masks, NeuroTrack phase and colour neurite masks, and chemotaxis pre-processed images are not served, in either full or Lite form. A remote client should get these the way a local one does: the payload metadata, then the image bytes from the device's web share. The payloads have to arrive in the domain's own state types. The older generated proxy types keep only part of these graphs, and a remote viewer cannot rely on a partial payload.

The state-typed SOAP client talks to the same address as `Standard`. Today it only covers scanned-vessel reads and image metadata, such as `GetVesselWareByMagnification` and the `ScanVesselImagePayloadStateResp` wrapper. It answers in 011's domain state types because the service writes channels, cube colours, unmixes and focus offsets the way the domain serializes them. The job-image requests are different. The scratch-wound initial-mask request and its Lite variant, the NeuroTrack phase and colour neurite mask requests, and the chemotaxis pre-processed request all still go through `Services`, the older-shaped proxy. They hand back proxy response types like `GetJobImagePayloadLiteResp` and `GetNtPhaseNeuriteMaskImagePayloadResp`, and those do not carry the domain payload types.

That is why the image store cannot serve analysis-job images. Anything it built from those responses would be a partial copy of the payload. I could write mappers from the proxy types into the domain types, but a mapper cannot restore data the proxy dropped during deserialization. The cleaner route is the one this client already takes. I will add the payload reads to the state client and deserialize straight into the domain classes: `SwInitialWoundMaskImagePayload`, `SwWoundMaskImagePayload`, `NtNeuriteMaskPayload`, `JobImagePayloadLite`, and the existing `ScanVesselImagePayloadState` for chemotaxis. Each needs a small response wrapper deriving from `WebServicesResponse`, like the existing ones. All the Lite reads share one wrapper, because they return the same type.

Each new method has to match the service's contract exactly, because the binding is document/literal and wrapped. The SOAP action and operation names must match, and the parameter names must match too, since they become element names on the wire. The initial wound mask is keyed by job ID plus the well and site states (`jobID`, `sw`, `sws`). The wound mask and neurite reads take a job task identifier state. The chemotaxis read also takes a gray image type code. The request class calls that parameter `chemoPreProcType`, but the client method's own parameter name is what goes on the wire, so I still need to check that name against the service's definition. I will fully qualify the domain types. That probably avoids clashes with same-named proxy types in this namespace and keeps it clear which graph is meant.

Several other places move with this. The request classes switch from `Services` to `StateServices` and return the new wrappers. That changes their return types, so every caller of those requests needs a look. The image store gains a region for analysis-job images. Generic payloads are posted to the api/Payloads routes. The scratch-wound, NeuroTrack and chemotaxis payloads come through the Standard service. The mask and label bytes are downloaded separately from the web share, because the payload carries metadata. The store's summary should then say that job images are served and calibration-test payloads still are not.

On edge cases: the store runs the existing identity assertions on every payload, including the job-task-identifier assertion and the swim assertion on job, well and site. This catches the service answering for the wrong job. The full initial-mask payload has its `Mask` filled from the web share and the generic payload has its labels filled, but the Lite payloads carry no bytes and should stay that way.

Tests should first pin down serialization. A response carrying each domain payload should deserialize with the graph intact, including nested metrics and objects rather than empty defaults. That is exactly what the proxy types lost. They should then check that each store method rejects a payload whose identifiers do not match the request, and that full payloads end up with their bytes while Lite ones do not.